In the category manager window, the button names don't match what the buttons do. The one named btnUpper creates a category, btnCancel edits the selected one, btnNew deletes and btnOk closes the window. Their click handlers are just as misleading. Anyone reading or testing this form has to remember the mapping, and the UI tests even explain it in a comment. Every button and handler should be named for what it does: New, Edit, Delete and Close. Nothing should change for the user: same buttons, same places, same behaviour.

The form declares four buttons, btnCancel, btnNew, btnOk and btnUpper. The wiring in InitializeComponent shows what each really does. btnOk is hooked to btnCancel_Click, which closes the form. btnNew is hooked to btnDel_Click. btnCancel is hooked to btnUpper_Click, which calls Update_Category. btnUpper is hooked to btnDown_click, which opens a fresh frmEditCategory. So the new-category action sits on a button called "Upper" and runs a handler called "Down", and "New" deletes. None of this is a runtime bug. It is a naming trap, and the tests have carried a comment just to translate it.

I want to rename the fields, the designer Name strings and the handlers so each names its action. btnUpper becomes btnNew, btnCancel becomes btnEdit, btnNew becomes btnDelete and btnOk becomes btnClose. btnCancel_Click becomes btnClose_Click, btnDown_click becomes btnNew_Click and btnUpper_Click becomes btnEdit_Click. btnDel_Click already describes itself, so it stays and is wired to btnDelete. One catch is that the name btnNew moves from one button to another. I have to rewrite the declarations, constructions, Controls.Add calls and property blocks as one consistent set, not rename them one after another, or the delete button would pick up the new-category handler.

I could instead just swap the handlers so the old names fit. That would move behaviour between the visible buttons, though: the Close button with the cancel image would start deleting. Keeping each physical button's settings and changing only its identity is the safer choice. So btnClose keeps the cancel image, ForeColor and UseVisualStyleBackColor that btnOk had. I also keep the Controls.Add order as it maps today (Close, Delete, Edit, New replacing Ok, New, Cancel, Upper), so z-order and anything else that depends on insertion order stay as they are.

The main edge case is resources. Each button gets its layout and text through resources.ApplyResources with its own name as the key. Once the key changes from "btnOk" to "btnClose" and so on, the form's resource file needs its entries renamed to match. Otherwise the buttons lose their text, location and size without any error. That resource file still needs a look, including any localized variants, and the btnNew entries must be re-pointed to the old btnUpper values, not kept. I should also check whether anything else in the project looks up these controls by name or subscribes to the old handler names.

The UI tests in CategoryTests drive the form through Ui.Click with the control Name string. They need the same mapping. Closing goes through "btnClose", the new-category test clicks "btnNew", the rename test clicks "btnEdit", and both delete tests click "btnDelete". That includes the one that answers No and expects the category to survive. The explanatory comment about which button does what can then go.

The tests should pin down that each named button does what its name says. btnNew adds a row under the next progress id and marks the manager changed. btnEdit renames the selected category. btnDelete refuses a category in use with msgCantDelCategory1 and asks qryDelCategory for an empty one. btnClose closes the window. Since the layout comes from resources, it would also be worth checking that the buttons still show their text after the rename, so a missed resource key is caught.